The shop, item, skill and character-stat data tables store their numeric columns in the ObscuredInt wrapper, so callers such as StorePanel cast back to int at every use. These row values should be plain ints, with loading and purchasing behaving exactly as they do today.

Right now ShopItemDataTable parses n_item_value and n_cost_value with int.Parse and then casts the result to ObscuredInt. The other tables do the same with their numeric columns. StorePanel then casts n_item_value and n_cost_value back to int when it opens store items, checks the diamond and gold balance, subtracts the cost and adds the bought quantity. Keeping the wrapper makes every reader convert twice for no benefit. So I'll assign the parsed int directly and drop the (int) casts in StorePanel, rather than keep the wrapper and add helper conversions.

The row classes' field declarations probably need to become int too, and I still need to check other readers of these fields across the project. Parsing doesn't change: a blank or fractional cell still throws. The CharStatBaseDataTable comment about values being "masked" will be out of date and should be reworded. Tests should confirm that parsed values match the CSV. They should also pin down that a purchase is refused when the balance is below n_cost_value, and that a successful one deducts exactly the cost and adds exactly n_item_value.